The ad-list reload timer is a field called `t`, and its Elapsed handler is `T_Elapsed`. Neither name says what it is for. `ChooseTrack` also declares a local `t` holding the time-zone result, which hides the field inside that method. Someone reading the ad-queueing code can't easily tell which timer is being stopped and restarted, or what `t.Item1` and `t.Item2` mean in the weighted pick. I'd like these renamed so their purpose is clear, with the surrounding comments updated to match. Playback, ad scheduling and reload timing should stay exactly as they are.

Right now the view model has two System.Timers.Timer fields. `adsTimer` ticks every 60000 ms and leads to `BreakForAd`. The other is named `t`, runs on a 530000 ms interval (the comment says 8 minutes 50 seconds), and its Elapsed event goes to `T_Elapsed`, which just calls `LoadAdList`. `LoadAdList` stops `t`, refreshes `_adsList` from `GetAds`, and starts `t` again. The ad-matching loop also stops and restarts `t` so the next reload comes a full interval later. Separately, `ChooseTrack` declares a local `var t = TimeZoneIndex()` and reads `t.Item2` as the maximum quota sum and `t.Item1` as the time-zone index passed to `GetQuotaForTZI`.

There is no functional bug. The problem is that the name carries no meaning. A reader in the ad loop sees `t.Stop(); t.Start();` and has to go find the declaration to learn that it is the ad-list reload timer and not the 60-second ad timer. In `ChooseTrack`, the local `t` hides the field, so the same letter means a timer in one place and a tuple in another. That is exactly the kind of thing that causes a wrong edit later. The handler name `T_Elapsed` only repeats the problem.

I'll rename the field to `adsListTimer` and the handler to `AdsListTimer_Elapsed`. That follows the existing `adsTimer` / `AdsTimer_Elapsed` pair, so the two timers read as siblings. The local in `ChooseTrack` becomes `timeZone`, which removes the shadowing and makes `timeZone.Item1` and `timeZone.Item2` read naturally. I considered converting the tuple into named elements or a small type, but that would touch `TimeZoneIndex` and its signature. I want this to stay a pure rename. Writing `this.t` to get around the shadowing would keep the meaningless name, so that doesn't help either.

Every reference has to move together. That means the field declaration, the setup block that sets the interval, starts the timer and subscribes the handler, the handler itself, the Stop/Start pair in `LoadAdList`, and the Stop/Start pair in the ad-matching loop. The comments that mention `t` by name also need updating. Only the note above the ad loop's restart does; the one in `LoadAdList` about restarting the 530 s countdown does not name `t`. Otherwise they would point at an identifier that no longer exists. The interval value, the order of Start and subscription, and the dispatcher-related comments all stay exactly as they are.

Since `t` and `T_Elapsed` are private, the compiler should catch any reference I miss. Still, I should probably search the project for anything that binds to these names by string, such as reflection or event wiring in markup. That seems unlikely for a private timer, but it needs a look. Other terse names like `f` are out of scope here.

Nothing is supposed to change at runtime, so a clean build is the main check. Beyond that, a test would pin down two things. The ad list should be reloaded when the reload timer elapses. And a matched ad should push the next reload back by a full interval. In `ChooseTrack`, the weighted pick should still return the expected track for known quotas and a fixed draw. The comment's example of 1000, 500 and 2000 with a draw of 1200 selecting the second track is a good case to keep.